The status popup ("saving, please wait") never goes away unless the caller closes it. Many callers show it and never close it, so it lingers over the UI. It should close itself shortly after it appears, so callers can just show it and forget it.

Right now frmCurrentState only sets lblState.Text from the constructor argument and then depends on whoever shows it to close it. Callers that show it and move on leave a stale "please wait" window on screen. I want the form to own its lifetime. The simplest way is to start a WinForms Timer once the window is actually shown, in OnShown and not in the constructor or Load, so the countdown begins only after the user can see it. On the first Tick the form disposes the timer and closes. I use a one-second Interval. System.Windows.Forms.Timer ticks on the UI thread, so calling Close from the handler is fine. If the UI thread stays busy, the tick simply waits until the interface is idle.

Edge cases: the caller might already close it before the tick. That timer is never attached to the form's components, so it probably outlives the form. A tick after the form is disposed would then call Close on a disposed form, and this still needs a look. The class summary should state the new contract. A test should check that a form shown non-modally closes on its own after the interval.